Logging calls across SpeedBall are cluttered with meaningless trailing arguments. Every `LogHelper.Info` call passes an explicit empty `new object[0]`, and every `LogHelper.WriteLog` call passes `(StackTrace)null`. Some files import `System.Diagnostics` only to write that cast. This noise makes simple log lines hard to read and invites copy-paste of the pattern into new code. Calls should read as just the message. Logging behaviour and output must stay exactly as they are. Small redundant temporaries nearby, such as the hotword save building its `JArray` in three steps, can be tidied in the same pass.

In the hotword code, every `LogHelper.Info` call ends with `new object[0]`. That covers the refresh interval message in the constructor, the `Timer_Tick` trace, the save and load messages, and the three branches in the update logic for web, local and no data. Elsewhere, `LogHelper.WriteLog` is called with `(StackTrace)null` as a second argument. The timer model file pulls in `System.Diagnostics` solely for that cast. None of these extra arguments carries information: an empty format-argument array and a null stack trace.

The empty array looks like what a `params object[]` parameter receives when nothing is passed, so `Info` probably accepts the bare message already. I still need to confirm its signature. For `WriteLog`, the stack trace parameter has to be optional, or have a message-only overload, before the null can go. I need to check `LogHelper` and add that if it is missing. The default must behave exactly like passing null today, so the log output stays the same.

I prefer dropping the arguments at the call sites over wrapping them in a new helper. A wrapper would add another name without making anything clearer. Once the cast is gone, the `System.Diagnostics` import in the timer model is unused and should be removed. I still need to check whether anything else in that file uses it. In `SaveHotwordDataToFile`, the `objectArray` and `jou` temporaries collapse into a single `new JArray(hotWordData.ToArray())`. That is the same construction with the same "data" key and the same content. The "time" field and the early return are untouched.

One edge case matters. Several `Info` messages are built with `string.Format` or string concatenation, and a hotword file path could contain braces. If `Info` runs its own formatting when the args array is non-null, passing no arguments must not change whether that formatting happens. I need to check how `Info` treats an empty versus a non-empty params array. Tests should cover three things: `Info` with only a message logs the same text as before, including a message containing `{}`; `WriteLog` with only a message produces the same entry as the null-stack-trace call did; and a save-then-load round trip of hotword data returns the original list.